In the ConstantBufferRef<T> wrapper, every method and property that calls into the IL2CPP runtime stores the error it gets back in a local called `intPtr`. The name says nothing about what the value is. Related wrappers in the project use other equally vague names, such as `num`, for the same value. Please give this local one clear name that says it holds the exception pointer, and use that name the same way in every such wrapper. Reviewers should be able to see at a glance which value is checked for a thrown exception. Behaviour must not change.

Each member of ConstantBufferRef<T> follows the same pattern. It declares `IntPtr intPtr = default(IntPtr)`, passes that as the `out` argument of `il2cpp_runtime_invoke`, and hands it to `Il2CppException.RaiseExceptionIfNecessary`. This covers the string constructor, `Dispose`, the `IsCreated`, `Stride`, `Buffer`, `Data` and `Value` getters, both `UpdateData` overloads, and the three implicit conversion operators. The variable only ever carries the exception pointer. The invoke's real result goes into `num`, `result` or `value2`, or is dropped. So `intPtr` describes the type, not the role, and a reader has to trace the call to see which pointer is the error.

The trouble is made worse by the wrappers around it. In one related file the same slot is called `num`, while `intPtr` holds the invoke's return value. In another, `intPtr` is the exception and `intPtr2` is the argument array. The same name means different things from file to file. I want one name, `exception`, for that `out` slot everywhere, so the error-handling line reads the same in every wrapper.

I am keeping this to a rename and not pulling the invoke-and-raise pair into a shared helper. A helper would touch the structure of dozens of methods, and the instance and static paths pass different arguments. Those paths are a plain or unboxed `this` versus `0`, with `stackalloc` argument blocks or a null `ptr`. A rename leaves all of that alone. I also prefer `exception` over something shorter like `ex`. It matches the meaning of the parameter it feeds, and it is unlikely to clash with anything. I am not using a discard, because the value is read straight away.

I need to check for clashes before renaming. In this file the parameters are `name`, `cmd` and `constantBuffer`, and the other locals are `ptr`, `num`, `result`, `value` and `value2`. None is `exception`, so the new name is free in every scope. In the related files I need the same check. Where `intPtr` keeps holding the return value of `il2cpp_runtime_invoke`, only the former `num` gets the new name, and `intPtr` stays as it is. Where `intPtr2` is the argument pointer, it stays too. The initialisers stay as they are, `default(IntPtr)` in some files and `IntPtr.Zero` in another, and so does the uninitialised declaration used before an `out` call. The rename must not change any of them, since the `out` call assigns the value anyway.

The same change has to go into every wrapper that uses this pattern, not just this class. The aim is consistency, and half-done work would leave the naming muddle in place. The other members I know of are the native-array style wrapper with `IsCreated`, `Length` and `ChunkLength`, the initialization proxy with `OnEnable`, `OnDisable` and its constructor, and the editor settings getters. I will also search the project for remaining `out intPtr` and `out num` uses of `il2cpp_runtime_invoke`, so none are missed.

Since nothing about behaviour changes, what a check should pin down is that the code still compiles. Each wrapper should still pass the same pointer it received to `RaiseExceptionIfNecessary`, not the return value by mistake. That mix-up is the one real risk in files where the old name was reused for the result. A simple search that no `RaiseExceptionIfNecessary` call takes anything other than `exception` would catch a slip. An existing test that calls a wrapper which throws, if there is one, should still surface the managed exception.